A schedule entry with a reminder set should show a "starting soon" notification on the device when its reminder comes due. Today the reminder value is stored but nothing tells the attendee that a session is about to start. An entry that is deleted before its reminder fires must not produce a notification afterwards. Otherwise users get reminded about sessions they already removed.

Schedule entries already carry a Reminder value and a DateFromUnix start time, and ScheduleService saves and deletes them. I want each save to arm an alarm at the start time minus the reminder, and each delete to cancel it. When the alarm fires, a broadcast receiver posts a notification, tagged with a fixed tag and keyed by ScheduleID, whose text reads like "Starting soon" plus the location. The service needs a ReminderService built from an Android Context, so ScheduleService's constructor changes. Every place that creates it, including production code, still needs a look. A save on an existing entry should replace its alarm rather than add a second one. Keying on the entry's ID probably makes that work, though I have to check.

The test should pin down both behaviours. First, an entry starting 61 seconds out with a one-minute reminder should show its notification within ten seconds. Second, the entry is saved again with a fresh due time and then deleted right away. After a two-second pause the notification must not be on screen. For that assertion to mean anything, the first notification has to be gone by then. Re-saving probably dismisses it, or the screen helper only reports what is currently visible. I need to confirm which. Otherwise the check could fail even if cancelling works.